The lab window shows only the lab's name and whether it is researching or making matrices, with which recipe. There is no way to put items into a lab, and nothing shows what it holds or what it has done. The window should let the player load a lab from their inventory, one item slot at a time: recipe ingredients when it makes matrices, research matrices when it researches. It should show how many of each item the lab holds, and its output so far: products and progress on the current cycle, or the hash progress of the tech being researched.

Today the window's create step caches the factory system, power system, player and the research recipes. Its event registration wires only the product and back buttons. Its update fills the title from the entity's item name and the state text from the mode and recipe name. The lab now gets per-slot served counts for both modes, a shared list of matrix ids gathered from every tech's items, produced counts with a time and timeSpend, and a tick that consumes served items. Without a way to fill those counts and see them, the simulation does nothing a player can observe. Boot is meant to give the window six item buttons, each with a count text, and I have to drive them from here.

I register every item button to one handler and store the slot index in the button's data, rather than writing six handlers. The handler reads the lab from labPool by _labId. It picks LabComponent.matrixIds and matrixServed in research mode, or the lab's requires and served otherwise. It takes the player's whole stack of that item from the package and adds the amount actually taken to the slot. I add exactly what TakeItem returns, not what GetItemCount reported, so nothing is created if the package gives less. I choose the lab's own id arrays over the window's matrixRecipes so the slots match what the lab's tick looks up. Taking the whole stack per click is the simplest useful rule. Loading one item at a time would be tedious.

For display, each count text shows the item name and the served count, or empty text when the slot has no item. I guard against a null id array and an index past its length, because a lab with no recipe has an empty requires array. If there are more matrix ids than six buttons, the extra ones stay hidden, which needs a look later. Whether matrixServed can be null while the static matrixIds is set also needs a look, for a lab whose function was never set. The product text needs the tech's hashUploaded and hashNeeded, so I cache GameMain.history in create. When researching with a known tech state, it shows the tech name and the hash progress. Otherwise it shows the first product's name and produced count with time/timeSpend, or nothing when there are no products.

A test should pin down these behaviours. A click moves the full package count of the slot's item into the right served slot. An out-of-range slot leaves the package untouched. The texts follow served and produced as the lab ticks. In research mode the shown hash count rises as matrices are consumed.